The invoice-sending code in the Moaddyan services uses tuple names that say nothing about what they hold. The status flag is called `Don` and the text beside it `Doy`, and comments have to explain that `Don` true means failure. The same names appear in the public signatures of `SendInvoiceAnalizeResponse` and `IsCompanyOk`, so callers see them too. Catch variables in the web-server helpers have a similar unclear name. I want these renamed to say what they mean: an error flag and a message. Behaviour must not change at all. Anyone reading or calling this code should understand the result without a comment.

The send path works like this. `SendInvoice_CheckDeadTime` returns a three-part tuple: a flag, a text and the `sendResponse`. `SendInvoiceAnalizeResponse` checks the flag. If it is true it returns early with the text. Otherwise it builds a new text from Uid, ReferenceNumber and, when ErrorCode or ErrorDetail is non-null, the error lines. A non-empty ErrorDetail makes the result a failure. Otherwise the long success explanation is put in front, the invoice is saved, and the method returns false plus the message. The calling method shows the text as an error when the flag is true. Otherwise it shows the success dialog and then runs the inquiry. `ConfigTaxApiServiceAndShowInfo` follows the same pattern with `IsCompanyOk` and `ConfigTaxApiService`.

All of this is hard to read because the flag is `Don` and the string is `Doy`. Neither name tells you that true means an error. The comments exist mostly to translate them ("Don true means the send failed, and Doy then holds the error text"). Worse, `(bool Don, string Doy)` is written into the public return types of `SendInvoiceAnalizeResponse` and `IsCompanyOk`, so every caller that uses named element access inherits the puzzle.

I'll rename the tuple elements in those signatures to `IsError` and `Message`, and the local deconstruction variables to `isError` and `message`. Another option would be a small result type. That would be a larger change, though, and the neighbouring web-server code already deconstructs tuples with `IsError` and `ErrorResult`/`Result`. Keeping tuples and just naming them well matches what is there. I'm keeping the comments but rewording them around the new names, since they still carry real information: the second `Update` call rewrites identical state, a null response with no earlier error counts as a failure, and ErrorCode alone doesn't trigger failure.

In the web-server file I'll apply the same spirit. Catch variables named `tsx` become `ex`. Two places assign the `ExecuteWithBusyCursor` result to a temporary and then deconstruct it. They can deconstruct directly, which drops the oddly named `tagpayerInfo`. The message strings and the `ToString()` output are unchanged, so users see exactly the same text.

The risk is callers elsewhere in the project. Deconstruction by position is unaffected by element names, but any code reading `.Don` or `.Doy` on the results of `SendInvoiceAnalizeResponse` or `IsCompanyOk` will stop compiling. I need to search the solution for those member accesses and update them. `ServicePrivateKeyFilePath.IsCompanyOk` and `ConfigTaxApiService` probably declare their own tuple names. If those still say `Don`/`Doy`, the assignment still works because tuple names don't affect conversion, but it may raise a name-mismatch warning. They should probably be renamed too for consistency, which still needs a look. In `ConfigTaxApiServiceAndShowInfo`, the reassignment `(isError, message) = ...` must keep reusing the same locals, exactly as before.

Since nothing should behave differently, a test should pin down the current results. `SendInvoiceAnalizeResponse` should return true with the early text when the send step fails. It should return true with the failure prefix when ErrorDetail is non-empty. It should include the error lines when only ErrorCode is set, yet still return false. It should return false with the success explanation otherwise. `IsCompanyOk` should return the same flag and text as before for an incomplete company. A full build of the solution confirms that no caller still references the old element names.